The account-category parameters in this query still use the old enum member names `actifs`, `passifs` and `capital` on `Comptabilite.CompteGL.Categorie`. Those members are now `actif`, `passif` and `capitaux`, so the file no longer compiles. It needs to build again with the same behaviour.

Right now the query binds `@actif`, `@passif` and `@capital` as Int16 parameters. Each value is the integer cast of a `Comptabilite.CompteGL.Categorie` member spelled `actifs`, `passifs` and `capital`. The enum has been reworked, along with several other enums touched in the same sweep (activity types, supplier types, employee types), and those spellings no longer exist. I only need to point at the new members, `actif`, `passif` and `capitaux`. The parameter names and the query text stay as they are. Hard-coding the integers would also work, and one place elsewhere falls back to a literal, but keeping the named members stays readable and follows future enum edits.

The real risk is the numeric values. The query probably compares these against a category column in the database, so I should check that the new members keep the same underlying integers as the old ones. If they were renumbered, results would change silently. A test should check that each category still casts to its expected stored value and that the query still returns the same accounts. `@idDev` is added to the command but the query text never references it, and I am leaving that unchanged.